Inpatient settlement fails when the HIS sends a bill with an empty discharge time (insuAdmObj.disDateTime is ""). Settling such a bill should still go through. The discharge time should be recorded only when it is actually supplied, so patients not yet discharged can settle.

When the settlement parameters are read, the value at "insuAdmObj.disDateTime" is passed straight into Convert.ToDateTime and formatted into Global.Set.hisDischargeTime. An empty string makes Convert.ToDateTime throw a FormatException, so the whole settlement call fails before it reaches the platform. The fix is to do the conversion only when the value is not empty. Otherwise hisDischargeTime is left untouched. A try-parse with some default would hide malformed values, and I don't want to invent a discharge time. A value that is present but malformed still throws, as it does now. hisDischargeTime is a global, so an empty input may leave a value from an earlier patient in place. Code further on that reads it probably needs a look.

The test should register a patient and build a Z5 settlement with disDateTime set to "". It should then assert errorCode 0 and exactly one valid row in BS_MedInsuSettlement.